The controller radial menu misbehaves in two ways. When it has no options, moving the stick past the magnitude threshold still tries to pick a slot. And after the menu closes, an earlier selection request can carry over into the next opening. The wanted outcome: an empty menu yields no selection, and every opening starts clean.

In the update path, once the stick passes CheckMagnitude with 0.5, the code calls GetRadialIndex(direction.normalized, Count) whatever Count is. With zero options that index math probably divides by zero or returns a meaningless slot. The later bounds check against _cachedNavigationOptions would likely catch a bad index, but calling GetRadialIndex with a zero count is still wrong. I'd rather guard it where the selection is computed, so selection stays -1 and option becomes NavigationOption.Invalid, instead of changing GetRadialIndex itself.

In the close path, the code hides the menu, sets the tooltip state to Ignore and calls ResetValues, but _selectionRequested is never cleared there. A request left pending from the last use then treats any slot other than _requestedOption as no selection the next time the menu opens. I'll clear the flag right before ResetValues. I still need to check whether ResetValues resets _requestedOption too. Tests should cover two cases: stick input on an empty menu gives no selection, and reopening the menu after a pending request lets normal selection work again.